The switch in DIYProcessApplyTexture that picks the base prefab (ZF, Chamfer or Slotting) does not compile cleanly now that ZFType is a MonoBehaviour holding the Type enum. The name ZFType inside this class does not reliably resolve to that type. The switch should name the enum cases unambiguously so the project builds and each case still loads its prefab.

DIYProcessApplyTexture switches on its Type value. Each case names ZFType.Type.ZF, ZFType.Type.Chamfer or ZFType.Type.Slotting, instantiates the matching prefab from Resources under DIYProcess, and names the result. For Chamfer and Slotting it also sets ZFColor to white. ZFType is now a MonoBehaviour with nested Type and Direction enums. Inside this class, the identifier ZFType probably binds first to a member with the same name instead of the top-level class, so the case labels do not resolve to the enum. I still need to look at which member that is.

Renaming that member would touch every caller and any serialized Inspector data, so I would rather not. Prefixing the case labels with global:: forces lookup from the root namespace and changes nothing else. The prefab paths, object names and colour assignments stay the same. I also need to check other places in this class that write ZFType.Type for the same problem. A build that compiles this file, plus a check that each enum value loads its own prefab, is enough to confirm the fix.